The cost-centre code box can only list and resolve the cost centres of the company that is currently open. The transfer screen (FPTransf) needs to pick a cost centre in the destination company of a transfer. The box should be pointable at another company, falling back to the open one when none is given.

Today the cost-centre box's Busca override always builds CentroCustoBiz from the empresa argument the base class passes in. That is presumably the open company, so F4 and code lookup show only that company's cost centres. FPTransf has to pick a cost centre belonging to the destination company. I'll add a settable Empresa property and use Empresa ?? empresa in Busca. When it is null, behaviour stays exactly as it is for every existing screen. The SindicatoTextBox being added alongside takes the same approach, so the two boxes stay consistent.

FPTransf probably refers to the selection as CentroSelecionado, so I'll add that as an alias of CentroCustoSelecionado rather than rename the existing property and break other callers. It is worth checking whether the base class caches the records it looks up. If it does, changing Empresa after they are loaded might keep showing the old company's list. A test should set Empresa to another company and confirm that both the F4 list and code resolution return that company's cost centres. It should also confirm that with Empresa null the open company's cost centres are still listed.